When the map's "LayerGroup" group holds no layers, ComsStatic.MapLayers gives back null instead of an empty list. Anything that iterates or counts the map's layers then fails on a freshly set-up map. An empty group should simply yield an empty list.

The MapLayers getter builds a new List<Layer> and looks up the "LayerGroup" group by name. If that group's Count is 0, it returns null. Otherwise it walks the group and skips layers whose Dataset is null or whose datasource alias differs from Datasource.Alias. The null is the only place the getter breaks its own contract, because every other path returns a list. Returning the already-created empty list fixes it at the source. Guarding each caller against null would be scattered and easy to miss. MapLayersUsed probably builds on MapLayers, so I still need to check whether it had its own null handling that now becomes dead.

The test should build a bare MapControl with empty "LayerGroup" and "LayerGroup#1" groups and install it through ComsStatic.Instance.SetMapControl. It should assert that both MapLayers and MapLayersUsed are empty. The original control must be restored in a finally block, so that the existing visibility and selectability checks that follow keep running against the real map.